The cube stats panel, starting with the speed block, shows even when no draggable box is hovered, so it displays stale or meaningless values. It should be hidden by default, appear fully when a box is hovered, and hide again when the pointer leaves.

The creator test already hovers a box named "Pick" and checks that GUI/CubeStats/Speed shows the box's Speed value, a bar scaled to Speed / 10, and a colour from the speed thresholds. It checks nothing about visibility before entering or after exiting, so a panel that never hides still passes. The fix is probably to drive the alpha of the Speed element's colour from the hover enter and exit handlers. Going by alpha rather than deactivating the GameObject fits the existing helpers: run.Find and the Colour helper can still reach the element while it is hidden. The exact handler code still needs a look in the other files.

The test should pin down three states: alpha 0 before "enter Pick", alpha 1 after entering plus "wait 1", and alpha 0 right after "exit Pick" with no wait. The wait after entering suggests the show may not be instant. The hide has to be immediate for the last check to hold.